Other game code, probably an AI or bot layer, needs to read basic state from a human player: whether it is alive, how many shots it has left, where it stands on the map plane, which way it faces, and its animator. The needed values exist but are not exposed in a usable form.

The controller already holds what callers need. isDead tracks death, magazinesCount is the server's count of remaining shots, CachedTransform gives position and facing, and HumanAnimatorController gives the animator. These are internal or inconveniently shaped, so outside code has to reach into fields or rebuild values itself. I want small read-only accessors in the existing region so callers get intent-named values and no new state. IsAlive inverts isDead. BulletsCount returns magazinesCount, and I'll document that it is the server-side count so nobody reads it as a per-magazine round count. MapPosition builds a Vector2 from the localPosition x and z, so the result depends on the parent transform. If the player is parented under something offset, this is not world space, and I should check the scene hierarchy.

GetForwardTransform returns CachedTransform for now. I make it a method so the facing source can later move to a child, such as a head or weapon, without callers changing. AnimatorController forwards the existing property under a second name. That is redundant, but it probably matches what the consumers expect, and I should confirm it against them. The consuming code in other files has to switch to these accessors. A test should show that IsAlive flips on death, that BulletsCount follows magazinesCount, and that MapPosition maps local x and z to the vector's x and y.